After the blast, opening the post-blast barrier does not let cars ignore the car ahead as it should. The check still reads the digging-phase barrier. Cars should react to the barrier that belongs to the current phase, so post-blast traffic behaves correctly.

In CarNavMesh, disableCars is true during Digging when barrierTask is open, and during PostBlast when barrierTask is open as well. The post-blast half of the condition looks at the wrong barrier. The class already holds barrierPostTask, which is probably the barrier the player works with after the blast. Because of that, opening the post-blast barrier has no effect on the cars. Worse, a leftover state on the digging barrier can toggle the behaviour in the wrong phase.

The fix is to keep the Digging half unchanged and point only the PostBlast half at barrierPostTask.IsClosed. The operator grouping stays as it is: && binds tighter than ||, so each phase pairs with its own barrier. I should check that barrierPostTask is assigned wherever barrierTask is, because a null reference there would throw in PostBlast. A test should cover four cases in PostBlast. With barrierPostTask open, cars ignore the car ahead. With it closed, they do not, whatever state barrierTask is in. In Digging, the behaviour should still follow barrierTask only.